Removing protection from an archive in RansomwareShield fails or leaves it half-unprotected. Clearing read-only is attempted while a deny ACL still blocks attribute writes, and a read-only integrity sidecar cannot be deleted. Unprotecting should fully restore both files so they can be modified or replaced.

Right now the unprotect path calls File.SetAttributes(archivePath, FileAttributes.Normal) before ResetAcl. The deny entry placed on a protected archive also covers WriteAttributes. So clearing the read-only flag probably throws while the deny is still in force. The catch block swallows that, and ResetAcl never runs. The old comment even describes this order as intended, so it is simply the wrong way round. The fix is to reset the ACL first and then clear the attribute. I'll change the comment to explain why.

The sidecar has a related problem. If it carries the read-only attribute, File.Delete on it probably fails. I'll set it to Normal before deleting, inside the existing File.Exists check. I should check whether the sidecar can also carry an ACL deny. A test should protect an archive, unprotect it, and then assert that the archive is writable, not read-only, and that the sidecar is gone.